Each time a parameter file is created for a job with a positive ID and a valid parent process type, the job's own name gets the parent type prefix, such as "【Task】Daily". Generating the file again stacks the prefix. The prefixed name should appear only in the written file, and the job's name should stay as it was after each call, including when writing fails.

In CreateParamFile, when JobID is positive and ParentProcessType is neither Invalid nor 0, the code assigns this.Name = "【type】" + this.Name. SaveElement_Item then serializes the object, so the prefix reaches the XML. The assignment mutates the object, though, and nothing reverts it, so every later call wraps the name again and anything else reading Name sees the altered value. The existing comment even says each call adds the prefix again.

A cleaner option would be to pass the prefixed name into the serializer rather than touch this.Name. But SaveElement_Item takes the whole object and probably reads Name directly, so I keep the mutation and undo it. I save the original name in a local only when the prefix is applied, and restore it right after SaveElement_Item, before xmlDoc.Save. If anything throws after the prefix is set, including in SaveElement_Item or Save, the catch block restores it too. The null check keeps unprefixed jobs untouched. A test should call CreateParamFile twice on a prefixed job and check that the file holds a single prefix and that Name is unchanged afterward, including after a failing path.